The collector-name dialog shows the wrong text when a "read name" reply arrives: it uses the DTU's own name instead of the name that came back. It also reports a "set name" as successful without checking whether the device answered OK or FAIL. The dialog should show the name that was actually read. It should report set success only when the reply says OK.

Right now SetCMDExecuteResult handles "011"/"811" by copying DtuParamItem.m_DtuName into TxtCurrent_CollectorName. It handles "012"/"812" as success whenever IsDataOK holds. The parent window puts the reply's value, meaning the name read or OK/FAIL, into m_DateStr. So the read case displays the DTU's name rather than the result. The set case also ignores a FAIL answer unless the data happens to be damaged. I'll read from m_DateStr in both cases. In 812 I'll require m_DateStr == "OK" on top of IsDataOK. I'll drop the 011/012 labels and update the comment to say where the value comes from. Whether any caller still sends 011/012 needs a look.

The existing test should pin this down. It should give the reply distinct values, m_DtuName "U001" and m_DateStr "U009", and assert that the textbox shows "U009". For 812 it should send m_DateStr "FAIL" with the data otherwise intact and expect "Collector Name Set Failure!". It should also keep checking that the timeout timer stops.